Once a patient sends a booking request or places a car pass order, the list shows the entry but gives no way to act on it. A patient who booked the wrong time can't cancel the appointment, and a patient with an unpaid car pass can't reopen it to fix the car details. Each pending appointment needs a cancel control, and each unpaid car pass needs an edit control, shown right in the list item. Patients should be able to correct mistakes without calling the clinic.

Right now the appointment list item renders the date label ("завтра" or "послезавтра"), then the time, then the doctor's name. The car pass list item renders the model and plate, then the status "Ожидает оплаты". Neither item has an action. The tests in BookingSentTests and CheckUpBookingTests lock in those exact text sequences. They check that a booking made from employeeDetails and from the check-up calendar lands in "Запись на приём", and that a pass made through passCarOrder appears with its payment status.

I'll add an icon button to each item: a circle-x glyph for cancelling an appointment, and a pen-to-square glyph for editing a pass. In the appointment item the button sits between the date and the time. In the pass item it sits between the plate and the status. The test renderer seems to print icon glyphs as bracketed names such as [CircleXmarkIconGlyph]. I think that is better than a text button, since a text button adds a visible word to every row, and the icons match how other screens probably show actions. The layout code and the cancel and edit handlers live in other files, so this file only needs the expected strings updated. The button's position in the text output depends on where I place it in the layout, so the expectations have to follow the final placement exactly.

The tests should pin down that the glyph appears in the expected spot in both the employee and check-up booking paths, and on the unpaid pass. Later I should check whether already-paid passes or past appointments also get the button. They probably shouldn't, and tests for those states would keep that from drifting.